When a prompt response is placed next to its context nodes, it always goes to the right of the last context node, even when the user's placement direction setting is vertical. Responses should follow that setting: stacked below the anchor when vertical, beside it otherwise. That way new nodes line up with how the user lays out their map.

Right now PromotePromptResponseIntoSelectionAsync takes the last context node as the anchor. It sets x to the anchor's PositionX plus its Width plus 40, and y to the anchor's PositionY. It ignores the user's layout preference. I read CurrentGeneralSettings.CursorDirection and, when it equals "vertical", keep x at the anchor's PositionX and move y by the anchor's Height plus the same 40 gap. Any other value, including an unset one, keeps today's horizontal placement. I'm checking the setting here, inside the existing branch, so the no-context early return and the selection handling stay the same.

The new y is the anchor's PositionY minus its Height minus 40. I still need to check the canvas Y axis, because that decides whether this really puts the response below the anchor, as the summary now says. Tests should cover three cases. In vertical mode the response gets the anchor's X and that shifted Y. In horizontal mode it gets today's coordinates. With no context it does not move.